When a factory specification file is rejected, the loaders in the variable model (SpecificationLoader, SpecificationLoaderM370 and their siblings) still throw ModelException with the right message, but they also damage the state they had. After a duplicate enumeration name, FactoryEnumerations holds the rejected list with the repeated names. After a failure partway through a variables file, FactoryVariables holds an empty or partly filled list. A failed load should leave FactoryVariables and FactoryEnumerations as the last good load set them, so that callers can keep working with valid data after reporting the error.

At the moment every LoadFactoryVariables assigns a new empty List<Variable> to FactoryVariables before it parses anything. It then appends each accepted collection to that list inside the loop. A wrong collection name, duplicated names in a later collection, or a parse failure therefore throws after the field has already been cleared or partly filled. LoadFactoryEnumerations has the same problem in a different order. It deserializes straight into FactoryEnumerations and only then runs the duplicate-name check, so a rejected file stays in the field. The doc comment on FactoryEnumerations says so openly: "a rejected file still leaves its list here".

The fix is to build the result in a local list, run every check against that local, and assign the field only after the last check in the try block, once everything has passed. I prefer this to snapshotting the old value and restoring it in the catch blocks. There are several catch paths, a SystemException path that rewraps to strContentInvalid and ModelException passing through, and restoring on each of them would be easy to get wrong. Staging also keeps the intent of the existing comments: entries from an earlier call still never mix with this file's entries, because each call starts a fresh list. The same change has to go into every loader variant. The comments that describe the old behaviour, including the FactoryEnumerations doc comment, need rewording so they don't say the opposite of what the code does.

The test should first perform a good load of one variable and one enumeration into the shared path. Then it should feed in the bad files: invalid content, duplicated variable names, a wrong collection name, and duplicated enumeration names. Each one must still fail with its message. After all of them, FactoryVariables.Count and FactoryEnumerations.Count should both still be 1. The file-not-found check can stay at the end.